Importing objects from a file into the selection list is unreliable. Progress updates and list changes sometimes come from a background thread, which can throw cross-thread exceptions or give a wrong count of imported objects. Adding objects to the scan list at the same time can also corrupt the shared dictionary of scan objects. Separately, the search icon keeps its resource stream alive after that stream is disposed. Imports should finish cleanly, with accurate counts and no crashes.

ObjectImported is a callback that is probably raised from the file-import worker. Right now it touches lsvSelected and progFileImport directly, without marshalling to the UI thread, so I add an InvokeRequired check that re-enters the method through BeginInvoke using the OnObjectImported delegate and then returns. I choose BeginInvoke over Invoke so the worker does not block on the UI thread. I also move the currentImportCurrentCount++ inside the existing lock(this) block, so the counter changes under the same lock as the rest of the import state. The other method that loops over objects and adds entries to scanObjects when the lower-cased LdapPath is missing has no lock. I wrap that loop in lock(this) so the ContainsKey check and the Add happen as one step, relative to the import callback's locked section. Whether every path that reads or writes scanObjects takes this lock still needs a look.

The Bitmap built from a manifest resource stream keeps a reference to that stream, and the stream is disposed as soon as the using block ends. I load the image into a temporary bitmap and copy it into a new Bitmap, which owns its pixels, and then dispose both the temporary and the stream. A test should import a file from a background thread, then check that no cross-thread exception occurs, that the progress bar and count match the number of objects, and that no duplicate keys end up in scanObjects.